The radio panel's show/hide menu item has its wording backwards. It reads "Show Radio Module" while the module is on screen and "Hide Radio Module" while it is hidden. The label should describe what a click will do. Users currently get the opposite of what the menu says.

In InstrumentPanelForm, the settings branch of the visibility update puts "Show Radio Module" on showHideBezelMenuItem whenever bezelGroup is visible and "Hide Radio Module" otherwise. OnShowHideBezelClick then compensates by writing Enable as the opposite of what the label says. That means the visible result is right and only the wording is wrong. I plan to swap the text in both the override branch and the settings branch, and make the click handler follow the label: "Hide" writes False and "Show" writes True. Patching only the label would leave the handler inverted. Patching only the handler would keep the wrong text.

The shared helper AssertOverrideToggles never looks at the item's text, so the bug slipped through. I am adding a hide parameter and asserting the text before the first click, after it, and after the second click that clears the override. R8 passes "Hide Radio Module". T8 passes "Hide Indicator Bezel"; I still need to confirm that transponder label holds in every state. R8 also gets a case that starts with showBezel false. There the item should read "Show Radio Module", and a click should show BZC-422_ and write "True".